When the caret sits in an UltraTextEditor on this scrolling form, PageUp and PageDown do not scroll the form properly. The handling depends on horizontal scrollbar visibility and can make the horizontal position jump. Separately, the audit report dialog is never released once it closes, and the error path fails to record that an error occurred before the form disposes. All three should work correctly.

In the key handler, the UltraTextEditor branch checks `GetScrollState(ScrollStateHScrollVisible)`, yet it only changes the vertical offset. It should run when a vertical scrollbar is present, so I need to check `ScrollStateVScrollVisible` instead. There is also an asymmetry in how `AutoScrollPosition` works. The getter returns negative offsets and the setter expects positive ones. The Y value is already negated, but the X value goes back unchanged. When the form is scrolled horizontally, that resets or flips the horizontal position on every PageUp or PageDown. Negating X as well keeps the horizontal position where it is. The ±50 step stays as it is.

There are two smaller fixes. After the audit report's modal dialog returns and `LoadStoredValues` may run, `frmAuditReport` is never disposed. A modal form is not disposed automatically when it closes, so I will call `Dispose()` on it inside that block. In the catch block, the error dialog is shown and then the form disposes itself, but `mblnErrFlag` is never set. Code that later reads that flag would probably treat the failure as success, so I will set it before `Dispose()`. Other places that read `mblnErrFlag` still need a look. A test should cover PageDown and PageUp in a text editor with only a vertical scrollbar, with the form also scrolled horizontally, and check that X stays unchanged.